The parameter of AssignOptionsToDataTable is named `options1`. The name reads like a leftover from an automated rename or merge and makes the method look as though it expects more than one options object. Give it a clean, descriptive name without changing what the method does.

AssignOptionsToDataTable takes a LinkerDataTable and a LinkRequest. It copies six settings from the request onto the table's option_* fields: RuleSet and UnityRootStrategy as strings, and the EnableReport, EnableSnapshot, EnableEngineModuleStripping and EnableIldump flags. The only problem is the parameter name `options1`, which suggests a second options argument that does not exist. I rename it to `options` and update the six references in the body. That name matches the LinkRequest type's role and fits the CreateDefaultOptions naming nearby.

It is a positional parameter, so callers that pass it by position are unaffected. A caller using the named argument `options1:` would break, so I need to search the project for that before finishing. I prefer `options` over `request` because it reads naturally next to the option_* fields. Behaviour does not change, so no new test is needed. Any existing test that checks the copied option_* values should still pass as it is.